Several designer test base classes each carry their own copy of the same routine: build the sample workbook, save it, load it back and open it in the state service. The copies drift and clutter the tests. Tests should share one way to open the sample, with room for per-test tweaks.

Right now ExplorerTestStart.OpenSample builds SampleWorkbook.Create(), links the first form to the first referenced equipment type, saves to "plant.garmetro" in Folder, closes the access, then loads the file into IStateService and sets CurrentWorkbook and CurrentFilePath. DocumentTestStart repeats the save/load part after adding its yes/no question, and WorkbenchTests has its own SaveSample/OpenSample pair. Since all of them already derive from DesignerTestStart, I put one OpenSample taking an optional Action<SopSetup> there. It applies the tweak before CreateNew, and then does the save and load.

In ExplorerTestStart the method becomes a one-line call that passes the equipment-type link as the tweak. DocumentTestStart hides the base member with `new` and calls base.OpenSample, chaining its own extend inside the lambda. WorkbenchTests can then drop its private copies. Existing tests should still open the same workbook at the same path. The Pump link and the yes/no question should still be present.